Across the HTServer code, types from the CordelDBLink library are written out with the full namespace prefix, and in one place with a global:: prefix. This clutters signatures and reads inconsistently next to code that already uses short names. Short, consistent type names are wanted, with no change in behaviour.

CordelSaverStandard overrides PrepareOrders and PrepareImport and writes every HtermOrdre, HtermItem and HtermImport reference as CordelDBLink.Something. That covers the dictionary signature, the KeyValuePair in the loop, and the TypeStandard constant. The same pattern shows up elsewhere. The parser interface spells out CordelDBLink.HtermImport for the out parameter but not for its other types. The notes saver locks on CordelDBLink.Cordel.Mutex. The server startup calls global::CordelDBLink.Cordel.OpenDB. Nothing is wrong at runtime. It is just noise, and it is inconsistent because some files already use short names.

In this file I add a using CordelDBLink directive and drop the prefixes. That is better than a namespace alias, which would only trade one prefix for another. In the other files I either reuse an existing using or add one. The global:: form was probably there to avoid a clash with a local name, so before shortening it I need to check that nothing called Cordel sits inside HTServer. While I'm in the server file I also drop a redundant ToString() in a string concatenation, which yields the same handler name. There is nothing new to test. A clean build and the existing order-saving paths are enough.